In the contacts view, starting a serial letter from a template opens the mail merge window without the contacts I selected. Its title even claims "N Kontakte", but nothing is loaded, so the letter can't be produced. The serial-letter and new-document ribbon buttons should also drop down the available templates so one can be picked directly. This should be covered by a test.

When a template is chosen for a serial letter, the handler collects the IDs with GridViewMain.GetSelectedOrFilteredOIContactIDs into ids. It then constructs a MailMergeForm, shows it, and sets the title to the template name plus ids.Count. The IDs are never passed to the form, so the form comes up empty. The fix is to call frmMailMerge.LoadContacts(ids) before Show. On the ribbon side, I want BarButtonItemNewDocument and BarButtonItemMailMerge to become drop-down buttons, each backed by its own PopupMenuTemplates with its Ribbon set to RibbonControl1. The menus need to be reachable from a test, in particular PopupMenuTemplatesMailMerge.

The test adds two contacts and writes a "Rundbrief.dotx" into Core.Common.LocalTemplatesPath. It opens the contacts view through ViewsFormController, selects all rows, and clicks the "Rundbrief" item in the mail-merge menu. It should then check three things: no messages were raised, exactly one MailMergeForm is open, and its XpCollectionContacts holds both last names. The contact order may not be stable, so I sort the names before comparing. Because several steps happen after events, Application.DoEvents is needed between them.